The class in the Animation namespace only offers short forms today. Scripted or command-line users cannot run a complete batch build with every export option from it, cannot check whether one named video codec works, and cannot list which codecs are usable on the current machine. Each of these should be reachable from the class. Each should return or print its result and, when asked, also write the result to a plain text file beside the executable. Automation that runs the tool unattended can then read the outcome without parsing console output.

Right now the class ends after a method that returns `initradb`, and it has nothing that drives the exporter in `App.Imaging`. The real work already lives in `App.Imaging.FrameSequenceExporter`. Its `RunBatch` takes the list file, output file, dimensions, codec, the image flags, the wav file, default frames and the GIF delay, repeat and quality settings. Its `ValidateSource` takes a codec name. So I only need thin wrappers here. Copying that logic into this class would duplicate what `SlideshowBuilder` and the exporter already handle. The renames in the neighbouring files, such as `IdCodec` replacing `KeyParser` and `AnimationWriter` replacing `AviWriter`, mean I should reference the `App.Imaging` types by their current names.

I'm adding three members. The first passes every batch parameter straight to `RunBatch`. The second passes one codec to `ValidateSource`. Both take a `writeFile` flag. When it is set, they write the boolean result as text to `output.txt` in `AppDomain.CurrentDomain.BaseDirectory`, and they return the boolean either way. The third walks a fixed list of four-character codec identifiers. The first entry is the literal "DIB " with its trailing space, and the rest come through `StringDecoder.Decode`. Each passing codec is appended with a CRLF, the collected text is printed to the console, and with `writeFile` it goes to `codecs.txt`.

For edge cases, a broken or missing codec may throw inside `ValidateSource`. In the scan, that must not stop the remaining checks, so each probe gets its own try/catch that ignores the failure. The single-codec check lets exceptions reach the caller, who asked about that codec specifically. If nothing passes, the scan prints and, with `writeFile`, writes an empty string rather than skipping the file, so a stale `codecs.txt` never survives a run with `writeFile` set. Both files are overwritten on every call with `writeFile` set. The scan creates a fresh exporter per codec so one failed probe leaves no state behind.

Tests should check three things. `output.txt` should contain exactly the returned boolean's text. Nothing should be written when `writeFile` is false. `codecs.txt` should list only the codecs that passed, each ending in CRLF and in list order, with a throwing codec left out instead of ending the scan. I still need to check how callers in the rest of the project reach these members.